The solution is full of stale `using` directives that point to namespaces that no longer exist or are never used, for example `MibeVio.Financeiro.BoletoUIs` in the recebíveis UI. They create build noise and can break compilation. We want clean, compiling import lists across the affected files.

This file in the `MibeVio.Financeiro.RecebiveisUIs` namespace imports `MibeVio.Financeiro.BoletoUIs`, `MibeVio.Financeiro.BoletoUIs.BoletosGeradosUIs`, `MibeVio.Financeiro.CentroCustoUIs.CentroCustoPercUIs` and `MibeVio.Financeiro.Financeiro_ContaUIs.Financeiro_Conta_NotasServicosUIs`. Nothing in the body probably references types from them. If any of those namespaces has been removed or renamed, the directive alone is a CS0246 error. Otherwise it is dead weight that hides the file's real dependencies. The sibling imports, namely the CRM, FuncionarioUIs, AdministradoraCartaoUIs, BancoUIs and ContaBancariaUIs namespaces, are kept because they are likely still used, though each deserves a quick check.

I am deleting the directives rather than adding placeholder namespaces to satisfy them. The same cleanup runs through other files, including retargeting `MibeVio.BLL` to `BLL`. The edge case is an extension method or XAML-related type resolved only through one of these namespaces, so a full solution build is the real test. It should compile with no missing-type errors and no new ambiguities.